The generated interop wrappers for void native methods are misleading to read. In TallIceNutZ, FirstArmorBroken and the constructor store the result of il2cpp_runtime_invoke in a local named num that is never used. The out parameter carrying a native exception is named @returnValue, which makes it look like the method's result. I want these void wrappers to read plainly: the exception pointer should be named as what it is, and there should be no unused result variable. Behaviour must not change, and the wording should match the sibling zombie classes so all the wrappers read the same way.

Today both methods in TallIceNutZ, the virtual FirstArmorBroken and the public constructor, declare IntPtr @returnValue and pass it as the out argument to IL2CPP.il2cpp_runtime_invoke. They assign the invoke's return to IntPtr num, which nothing reads, and then hand @returnValue to Il2CppException.RaiseExceptionIfNecessary. So the variable named "return value" is really the native exception slot, and the real return value is thrown away. For a void method that is harmless, but it is confusing. It also probably produces an unused-variable warning.

I am renaming the out local to exc and dropping the num assignment, so the invoke becomes a bare call in these void wrappers. The virtual dispatch through il2cpp_object_get_virtual_method, the stackalloc'd empty params array and the Il2CppObjectBaseToPtrNotNull null check all stay exactly as they are. The existing comments name the variable, so I am updating them to say "exc" and keeping what they say. I considered keeping num with a discard, but a void native call has nothing worth capturing, so a plain call is cleaner.

The same rename has to be made across the other zombie wrappers in this batch so they stay consistent. There is one edge case. Methods that do return something, such as a DropArmor that returns a GameObject pointer, must keep num, because they read it after the exception check. Only the out name changes there, and in that spot I am also comparing against IntPtr.Zero instead of a cast zero. There is no runtime difference. A test only needs to confirm that everything still compiles and that a native exception thrown from FirstArmorBroken or the constructor still comes out as a managed exception at the call site.